When the SDK cannot write a downloaded ad's HTML to its local file, nothing happens. The view is not created and the app is never told the ad failed, so it waits forever. A failed save should report an ad failure to the app, just like other load errors.

Right now, after parsing the HTML and building the file name from the directory, the hashCode of the HTML and an "r" suffix for rich media, the code calls TrySaveFile. Only when that call returns true does it go on to create or reuse the NorvinexAdView. If the save fails, the nested if just falls through and nothing happens: no view and no callback. Anyone listening for ad events gets neither success nor failure, and the placeholder stays empty with no way to retry.

I'll invert the check. On failure it calls AdManager.fireAdFailed with a short message, false and null for the next two arguments (I should check what those mean), and the placeholder. The existing view-creation branch becomes the else-if, so the success path stays exactly as it is. A test should force TrySaveFile to fail, for example with an unwritable directory. It should then assert that fireAdFailed fires once for that placeholder and that no NorvinexAdView is created.